Sweep tests with a discrete sweep (a ";"-separated list of values) skip the range check that fixed-step sweeps get. A bias value or custom-stress value in the list that is out of range is therefore not caught before the test runs. Each value in a discrete list should be validated the same way a fixed-step end point is. Any value the validator corrects should be written back into the list, so the sweep runs with legal values.

ValidateSweepParameters covers the fixed-step case. This class has no matching check for sweeps whose GenSweepOption is Discrete, whose values live in GenDiscrete as one ";"-joined string. I'll add a sibling function rather than adding branches to the existing one, so the fixed-step logic stays as it is. For each of the two SweepArray entries that is discrete, I split GenDiscrete and skip blank items, which also covers a trailing separator. I dispatch on GenParameter the same way the fixed-step check does. BiasString values go through myCDbl and then ChanMan.DCChannel.ValidateBias. PreampRegString gets no range check. Anything that CustomStress.IsStressByName recognises goes to CustomStress.ValidateStressParameter. Both validators take the value ByRef and may change it, so I store the possibly changed value back into the array and rejoin the list with ";".

Any single failure makes the whole function return False, but the loop keeps going so every item gets corrected. An exception is logged through ExceptionHandler and returns False. One side effect is that items are trimmed, and blanks are kept as empty slots, so the rejoined list may not match the user's text exactly. The callers that run before a test starts still need a look, to wire this in next to ValidateSweepParameters. A test should cover three things: an out-of-range bias item is clamped and the function returns False, a preamp-register list passes through unchanged apart from trimming, and an empty entry is tolerated.